When the index value changes in code, including when an entry is picked from the list, the box bound to index does not update. The selection handler only works because it writes to the control directly. The box should follow the index property.

Right now the `index` setter stores `internal_index` but raises a change for "Value_string", not "index". The old comment says this is because consumers read the prefixed form. The result is that a binding on `index` never sees a change. The selection handler gets around this by writing `text_bits[0]` straight into `theIndex.Text`, which bypasses the property. I will have the setter raise "index" and have the handler assign `index`. That keeps the property as the single source and lets the binding push the value to the box. Patching more places to write the control directly would not fix every other caller of the setter.

The order still matters. `Descript.Text` is set first, and the index is set last so the box's TextChanged handler reloads the description from the database. This probably relies on the binding updating the box synchronously, which I should confirm. The setter has no equality check, so every assignment raises a change. I also still need to look for any listener that expects "Value_string" from this class. A test should cover two things: picking an entry updates both the box and the description, and setting `index` in code updates the box.